When a comment on the level-finish screen fails to post, it stays in the list as if it had been saved, and the user gets no word of the failure. A rejected comment should vanish from the list, and the server's reason should be shown.

In UIPanelFinishComment, posting a comment shows the loading dialog. It then adds a UICommentItem to listView with the user's head, name and the input text before the server answers. On success the input and button are disabled. The error callback only shuts the loading dialog, so a refused comment stays listed and the user never learns that anything went wrong. The code comment above the optimistic insert even states this as intended.

I keep the optimistic insert. The item reference is already captured, so the error callback can take it out with listView.RemoveItem(item.gameObject). After that it shows the error string through UITipsWindow.Instance.ShowDialog(e, true). I update the comment to match. Waiting for the server before adding the item would also work, but it would change how the success path looks.

A test should post only a space, which the server refuses. It should then assert that the tip shows the server's message, "empty comment", and that the list holds no extra UICommentItem.